When the intro camera finishes its animation and hands over to the main camera, its rotation does not end up matching the main camera's orientation. The view snaps or ends tilted wrongly. The intro camera should rotate smoothly to the main camera's actual angles.

In IntroCam, once the Animator is disabled, the intro camera tweens its position to mainCamT and calls iTween.RotateTo with x, y and z taken from mainCamT.transform.rotation. Those are the raw quaternion components, values between -1 and 1, not angles. iTween.RotateTo takes Euler angles in degrees, so the target comes out as a near-zero rotation. For example, a main camera pitched 20 degrees on x gives a target of well under one degree. The fix is to pass mainCamT.transform.eulerAngles.x, .y and .z instead. I'm leaving the rest of the hash as it is: the easetype, the speed and "islocal".

There's one edge case. Because "islocal" is true, the world-space eulerAngles only line up if the intro camera has no rotated parent. That probably holds here, but it still needs a look. A test should give the MainCamera a known pitch, such as Quaternion.Euler(20, 0, 0). After sending StartCounting and a short wait, it should check that IntroCam's eulerAngles.x has moved partway toward that pitch. Since the rotation is speed-driven, it will not yet be at the target.